Each test fixture built on the shared boot scene has to unlock the first level of the City pack by hand before it works. That step is easy to forget and is repeated across suites. The boot scene should provide a pack whose first level is already unlocked, as a real game pack does.

Right now BootScene.LevelPrefab creates a level with its Unlocked flag never set, so it stays at the default. The City pack starts with both levels locked. Each test setup then patches this on its own. One support fixture sets Prefab(0).Unlocked = true after it configures the truck and driver. Another test sets city.LevelsOfThisPack[0].Unlocked = true on the current level pack. The fact that the first level opens is a rule of the scene, so it belongs where the pack is built, not repeated in every consumer.

I'll add an optional unlocked parameter to LevelPrefab, defaulting to false, and pass true for "Level 1" only. Making every prefab unlocked would also unlock "Level 2", and that would hide any test of locking. With the default, other callers keep their current behaviour. I'll also correct the doc comment, which says the prefab has one ParkSpot part when it starts with an empty parts list. After that the manual unlocks in the fixtures can go. The ad-hoc harbour pack in the second test still needs a look: it builds its own levels and gets no help from this. A test should check that the City pack's level 0 is unlocked and level 1 is locked straight after the boot scene is built.